The desktop tools screen no longer builds in configurations where the passenger sale form is not part of the project: its edit-sale handler refers to that form directly. The tools screen should compile cleanly whether or not the sale form is included, without losing the edit-and-refresh behaviour in builds that do include it.

When the edit command arrives, the handler loads the sale through BFTrade.SelectSale. It then constructs Sale.PassengerSaleForm with the current user context and that sale, shows it as a dialog, and rebinds ctlGrid to the current data object on OK. That hard reference ties this file to the sale form. The form is probably not yet compiled into every build, while the smaller sale payment dialog in the Sale namespace is being added. I am not removing the call or replacing it with a stub. Instead I fence only the form construction, dialog and rebind behind a conditional compilation symbol named after the form, so one define brings the code back once the form builds again.

With the symbol off, the sale is still selected but no dialog opens and the grid is not rebound. I also drop the Exceptions and MainFrame.Menu usings, which this file probably no longer needs; that still needs a compile check. Tests should confirm a build without the symbol compiles, and that with it, OK on the dialog rebinds the grid.